The EDID Designer form no longer builds against the current styling and dialog library. The theme it asks for at startup and the location of the list-selection dialog used to pick among several active displays have moved. The form should compile and keep styling and display selection working.

Right now the Form1 constructor calls KStyle.SetStyle with K_STYLES.STYLE_MATERIAL_PURPLE and K_CATEGORY.C_NORMAL. When more than one monitor is detected, the open-display path also builds a ZalroNo.KListDlg to let the user pick which display's EDID to open. The library these come from has probably been reorganised: the style enum values go by different names and the dialog now lives under the ZalroNo.IxleNex namespace. So both references need updating, or the form won't build. I'll point SetStyle at K_STYLES.SWITCHERS with K_CATEGORY.CONTROL and fully qualify the dialog as ZalroNo.IxleNex.KListDlg. A using directive would also work, but the existing code already writes the namespace out in full, so I'll stay consistent with that.

The constructor arguments and the SetNumColumns(1) and ShowDialog calls stay as they are. That assumes the moved dialog keeps the same signature, which I still need to confirm. It's also worth checking whether other files use the old names. For testing, the app should start with the new theme applied. With two or more monitors attached, the selection dialog should appear, and choosing one and pressing OK should open that display's EDID. With a single monitor, no dialog should appear at all.